The sample generator code has small readability problems that make it harder to maintain. Some calls use fully qualified names like System.IO.Path even though the file already relies on the short Path elsewhere. A log call uses string interpolation with no placeholders. Loop and field variables have terse or misleading names such as er and model. The goal is a cleanup that changes no behaviour, so the code is easier to read and review.

In the sample-data branch, the code builds the storage path with System.IO.Path.Combine. The copyDirectory helper does the same when it copies each file. DirectoryInfo and FileInfo are already written unqualified, so the System.IO namespace is probably imported, and the short Path should resolve the same way. I still need to confirm there is no other type named Path in scope that would make it ambiguous. The logMessage call uses an interpolated string with nothing to interpolate, so a plain literal says the same thing. In the template error loop, I rename er to error. That name does not clash with anything in that small scope. The CompilerError type stays fully qualified, because I don't want to assume System.CodeDom.Compiler is imported.

I'm making the same kind of change in the directive processor. There, a CodeMemberField is called model even though it defines the Params field. I rename it to paramsField everywhere it is used, including the GenerateCodeFromMember call. None of this should change output. A useful check is that the generated project, the copied sample data and the error messages come out the same before and after.